The class in the ixbeVan namespace that turns a Vector3 into a comma-separated string and parses it back is called velbeLix, a name that says nothing about its job. It should carry a descriptive name so callers and tests read clearly, with encoding and decoding behaving exactly as before.

Today velbeLix exposes static Encode(Vector3) and DecodeVector3(string, Vector3). The test shows that Encode produces "1.5,2,-3" and that DecodeVector3 parses that string. When the input has only two parts, as in "1,2", DecodeVector3 returns the fallback vector it was given. The behaviour is fine. The problem is that the name is opaque, and the test name VelbeLixEncodesAndDecodes repeats it. I'm renaming the class to ValueEncoder. I'm not wrapping the old name in an alias or shim: the callers in the project can simply be updated, and keeping both names would leave the unclear one around.

The method signatures stay the same, so every change is at a call site. That covers this test, which I'll also rename to ValueEncoderEncodesAndDecodes, and the small console program that decodes args[1] and prints the encoded position. Other references to velbeLix probably exist elsewhere and still need a search. The test keeps its three assertions unchanged: the exact encoded text, the round-trip decode, and the fallback on malformed input. Together they show the rename did not change behaviour.